Loading a player's XP save goes through extra fallback logic: it clamps the player index and reads every saved record over that player's start levels. Records are only ever written by `PlayerXPData.ToString`. Loading should read a saved record as written, and use the player's start levels only when nothing is saved yet.

Today `Load` clamps `(int)player` into the range of `_startLevels` and passes those start levels to `PlayerXPData.Parse`. `Parse` then seeds a record from the start levels. It overwrites only the pairs that split into two integers, ignores pairs beyond the ability count, and keeps the start values for anything missing or unreadable. I want `Parse` to take only the saved string and size its arrays from the number of `|`-separated pairs, reading each `level_xp` with `int.Parse`. `Load` then computes the key once and falls back to `new PlayerXPData(_startLevels[(int)player])` only when `SaveManager.HasKey` is false.

This has consequences. A malformed pair now throws instead of being skipped. A player value outside `_startLevels` with no saved key now throws instead of clamping. A saved record with fewer pairs than abilities gives shorter arrays, so `GetAbilityVals` and its callers, which now `int.Parse` index 0 directly, still need a look. A test should check that `ToString` then `Parse` returns the same levels and XP. It should also check that a player with no saved key gets exactly that player's start levels.